The tests for the PlayMaker actions read state that exists only for them: the rotary switch's step counter and the pressable's lock flag. Those members are going away from the components, so the tests must instead check what a scene can actually observe.

The release test currently proves that `ReleasePressable` worked by asserting `pressable.IsLocked` is false. The `RotatableSetter` upper-limit test asserts `rotary.CurrentStep == 2`. `CurrentStep` is being dropped from `RotarySwitch`. The pressable loses `IsLocked`, its `onReleasedFromLockedState` event and the early return when not locked, so `ReleaseFromLockedState` just clears the flag. I could reflect into the private `isLocked` field, but that ties the test to internals again. Instead I give "Unlatching" a FINISHED transition to "Done" and assert that the FSM reaches "Done". That shows the action ran and finished.

For the rotary switch, the only visible effect of turning to a step is `transform.localRotation`, set from `Quaternion.AngleAxis(stepID * degreesPerStep, Vector3.forward)`. With the default 45° per step, step 2 is 90°, so I compare against `Quaternion.AngleAxis(90f, Vector3.forward)`. This only holds if the test's switch keeps the default step size, which still needs a look. `Assert.Equal` on quaternions may be strict, but both sides probably come out of the same computation. The outline test elsewhere moves to checking the material color in the same spirit.